The waste issue line window and the code around it need to read from the program's database more easily than they can today. The shared SQL helper only hands out a statement runner. There is no simple way to get a query's rows together with their column names. There is no way to take the first row, or to fill a plain class from it, such as the waste code options (name, average weight, default text, piece count). There is also no one-step way to store a new persistent object and commit its unit of work.

Right now the static SQL class has only DB, which wraps Program.Session in a new BazaSQL. Callers that want tabular results or a single mapped record would each have to unpack XPO's query results themselves. The new waste line code, which probably reads rows like Opcje_Odpady, would repeat that work everywhere.

I'll use Session.ExecuteQueryWithMetadata. In its SelectedData, ResultSet[0] describes the columns, and the first value of each row there is the column name. ResultSet[1] holds the data. I build a DataTable from those two parts. Columns added by name only are string columns, so the values arrive as text. That is why the typed overload goes through Convert.ChangeType into each property's type.

The typed overload matches DataColumn names to public properties by exact name. It ignores columns with no matching property and skips DBNull values, so those members keep their defaults. An empty result gives null, both for the plain row and for the typed one. Nullable property types would not convert cleanly through ChangeType. The options class uses plain decimal, int and string, so that is acceptable for now. Parsing follows the current culture on both the way in and the way out, which should stay consistent.

For storing, I save the object and commit when its session is a UnitOfWork. A plain Session already writes on Save. The Sesja parameter stays unused, and the object's own session decides.

Tests should check several things. A query maps onto Opcje_Odpady with the right decimal and int values. A query with no rows yields null. Null columns are left at their defaults. An object created in a UnitOfWork can be read back from a fresh session.